The page's code-behind carries a long list of unused using directives, among them pipes, HTTP, sockets, websockets, ClosedXML, QRCoder, JSInterop, forms and the Models namespace. It also turns off several compiler warnings, nullable ones included, for the whole file. The file should compile cleanly with nullable analysis fully active and with only the imports it actually uses. Unused-import noise across several other files should be cleared as well.

Right now the file imports a wide spread of namespaces: System.IO.Pipes, System.Net.Http, NetworkInformation, Sockets, WebSockets, ClosedXML.Excel, QRCoder, the Components.Forms and Web namespaces, Microsoft.JSInterop and ZenriNex.Models. The members I can see here only need Components (for Inject, Parameter and SupplyParameterFromQuery) and ZenriNex.Services. The pragma block hides CS0414, CS0649, CS8618, CS8602, CS8625 and CS8632 for the whole file. That means a real nullability mistake, or a dead field, would pass without any warning.

I will trim the imports down to System, Collections.Generic, IO.Compression, Security.Cryptography, Text.Json, Components and Services, and drop every pragma. Once CS8618 is active, the three [Inject] properties (ConfiguracioCentral, DispositiuClient, PerfilService) will warn because they are non-nullable and not initialized. I could make them nullable, but that would push null checks onto every use site. Assigning default! is better, because the framework sets them before any lifecycle method runs. With the pragmas gone, the rest of the file still needs a look for CS8602 or CS0414 hits, which I should fix rather than suppress again. I will apply the same import cleanup in the sibling pages and services. The check that matters is a clean build with no new warnings.